The shop example offers only the standard per-entity queries and mutations, plus ordersAboveTotal and cancelOrder. It does not show the custom API features: queryable, list and object query methods, entity-bound fields, batched fields, and custom mutations of different return shapes. The example should demonstrate them, and the schema test should pin the resulting root field names.

Today the schema test builds the expected query fields for each entity: the plural name, its Pg and Cr connections, and get{Entity}. It then adds ordersAboveTotal with its two connections. The expected mutation fields are create, update and delete for each entity, plus cancelOrder. Once a custom API class with [Api] methods exists in the example, the root types grow. A queryable method such as OrdersSince should give a list and two connections: ordersSince, ordersSincePg and ordersSinceCr. List and object methods give a single field each, here customersInCity and sales. New mutations appear as moveCustomer, discountOrder and shipOrders. The names must match exactly, or the Equal assertion over the ordinally sorted names fails.

I keep the existing structure and chain extra Concat calls before the ordinal Order. I add nothing for DisplayName, Spent or OpenOrders. These take a customer or customers parameter, so they probably go onto the customer types and not onto _Query. cancelOrder now sits in the mutation list next to the other custom mutations. The behaviour itself gets its own test class.